The lightning code in the shared game library does not follow the project's naming rule for private constants. Its tuning values (the number of alternating-current subdivision passes, the maximum fork depth, the tapered end width, and the per-fork width scale and fade) use PascalCase instead of the all-caps, underscore-separated style. The bolt's Source and Destination properties also expose read accessors that nothing uses. I want the file brought into line with the convention and that unused surface trimmed, with no change to how bolts are generated or drawn, so the library reads consistently.

The bolt class has five private constants: AcCurLevels, MaxForkDepth, TaperedEndWidth, ForkWidthScale and ForkFade. AcCurLevels sets how many zero-fork Subdivide passes the AcCur option runs. MaxForkDepth limits which segments may spawn a fork. ForkFade and ForkWidthScale are raised to the segment depth to dim and thin forks when the buffer is filled. TaperedEndWidth is the far end of the lerp in WidthAt. All of them are PascalCase, which is the style used for public members. That makes them look like properties at their use sites and breaks the all-caps convention. The same cleanup is going through the bolt-group, camera and input classes, so this file should match them.

I'm renaming in place rather than turning these into settings on the descriptor. Nothing asks for these values to be tunable, and a pure rename keeps behaviour identical. AcCurLevels becomes ALTERNATING_CURRENT_LEVELS, spelled out because "AcCur" is cryptic as a constant name. The public LightningOption.AcCur enum member keeps its name, because callers use it. The values stay exactly 5, 2, 0.25f, 0.5f and 0.6f. Every use gets updated: the AcCur loop bound, the depth comparison in Subdivide, the two Math.Pow calls, and the Lerp in WidthAt.

Source and Destination each have a getter that just returns the backing field. Before I drop them, I need a project-wide search for reads of either property, including the bolt-group class, which aims bolts. If anything reads them, the getter has to stay. Once the getters are gone, both properties are write-only. Some analyzers flag that pattern, but it matches how the camera's Target and Up are being handled, and the class still reads the source and destination fields directly. The companion changes likewise drop unused members: the camera's Target and Up getters and its Offset setter, the LeftTrigger input option, and the bolt counts other than Fourteen. Their callers need the same check.

Verification is mostly that the solution builds with no leftover references to the old names. A useful test seeds the Random, generates a bolt for each LightningOption, and compares the resulting segment list and vertex output with a capture taken before the rename. They should match exactly. I'd also pin the fork rules directly: no segment at or deeper than MAXIMUM_FORK_DEPTH produces a fork, and AcCur runs exactly five subdivisions.